When a field's old value is genuinely null, the lazy old-value lookup treats it as "not read yet" and re-reads it on every call. After execute has run, it can pick up the new value instead. The old value should be captured once, even when it is null.

Right now getOldValue uses this.oldValue == null as its "not yet read" test. A field whose real old value is null therefore never counts as read. Every later call queries GetUpdatedNode(transaction).GetValue(FieldValue.Field, transaction) again. Once execute has written the new value, that query returns the new value, and undo or change reporting would see the wrong old value. A sentinel object in oldValue would also work, but it would leak through anything reading the field directly. A separate boolean flag is simpler and keeps oldValue's meaning plain.

I set the flag only inside the ImpactedNodeGuid.Exists branch. A node that doesn't exist yet, for example one created in the same transaction, is then still read later once it exists, which matches the existing comment. A test should make a field whose old value is null, call getOldValue, then execute, and check that the old value is still null.